Exporting the dataset grid to Excel has two problems. When the grid's new-row placeholder is turned off, as it is for a list at its cap, the .xlsx export drops the last real entry. In both the .xlsx and .xls exports, any failure partway through leaves an Excel process running in the background with an open workbook. Every entry in the grid should be exported whether or not the placeholder is present. Excel should always be closed and released, even when the export fails. The .xls export should also stop saving the workbook a second time.

Right now the .xlsx branch creates an ApplicationClass and adds a workbook. It sets the column width to 20 and writes column 1 of each grid row into column A, up to 10000 rows. Then it calls SaveCopyAs, marks the workbook Saved and calls Quit. The row count is always dataGridView1.Rows.Count - 1. That assumes the last row is the new-row placeholder, which is only true while AllowUserToAddRows is on. When the list is capped and the placeholder is off, the last real entry gets cut. The fix is to subtract one only when AllowUserToAddRows is true. I keep the 10000 limit as it is.

The second problem is cleanup. Neither branch protects its Excel calls. In the .xlsx branch, a throw from a cell write or from SaveCopyAs skips Saved and Quit, and Excel stays alive. Even on success, the application object is never passed to releaseObject, unlike the .xls branch. The .xls branch has the same gap: Close, Quit and the three releaseObject calls only run if the loop and SaveAs finish. I wrap the work in a try and move the teardown into a finally in both branches. I use finally rather than a catch because the error should still reach whatever handles it above. Where that is still needs a look, but I don't want to swallow it here. Because the success MessageBox comes after the finally, it is still skipped when the export fails.

In the .xlsx finally, I keep Saved = true before Quit so Excel doesn't prompt. On the failure path this also discards the half-filled workbook. SaveCopyAs never binds the workbook to the chosen path, so nothing partial reaches that path from this branch unless the copy itself was being written. I then release the application object after Quit, matching the order the .xls branch already uses.

In the .xls branch, Close(true, ...) is wrong once SaveAs has run. The workbook is already saved to the chosen file, so asking Close to save again is redundant. On the failure path, passing true could also try to save a partial workbook. I switch to Close(false, ...). On success nothing is lost because SaveAs already wrote the file. On failure the workbook closes unsaved and Quit still runs. The release order stays sheet, workbook, application, after Quit.

The .xls loop runs over RowCount and writes cell.Value directly rather than calling ToString, so a null placeholder cell just writes nothing. I leave that loop's bounds as they are and only move it inside the try. The extra inner braces are harmless, so I keep them to avoid reshaping the loop.

For tests, the existing round-trip test that exports a series to .xlsx and imports it back should become a theory over capped. With capped true it sets AllowUserToAddRows to false after adding the rows "Ann" and "12". It should still see "File has exported successfully." and read both entries back unchanged. Before this fix, the capped case would lose the last entry. Both cases must pass so the placeholder-aware count is pinned down in each direction. The cleanup paths are harder to test without Excel failing on purpose. That probably stays a manual check that no Excel process lingers after a forced failure.